Test runs of the library app tests do not clean up after themselves. A dropped test database leaves its connection string behind in the registry. The form-waiting helper can also pick up forms that belong to another thread. Tests should leave no state behind and should only drive forms on their own thread.

Today the finally block drops the test database with Mysql("DROP DATABASE IF EXISTS ..."). The connection string stored under Vault.RegKeyDatabase / RegValueConnectionString stays in the registry, so later tests in the same process probably see a database that no longer exists. I'll delete that value right after the drop, using RegistryUtility.CreateKey so the call doesn't fail when the key is absent. I'll pass false to DeleteValue so a missing value is not an error. The same cleanup belongs in the other fixtures that drop databases: the Librarian fixture's Dispose and the support collector test.

The timer helper searches Application.OpenForms with f.Visible && match(f). OpenForms is process-wide, so a visible form created on another test's thread can match. Touching it from this timer's thread is then a cross-thread call. Adding !f.InvokeRequired limits the search to forms owned by the current thread, which is cheaper than marshalling through Invoke. The security test's close-everything loop needs the same filter. A test should check that a foreign-thread form is skipped and that the connection-string value is gone after cleanup.